When a weapon is taken out of one of the four equip slots, the slot hides its item but may still hold the old weapon's name. Tapping that emptied slot later, mixed with taps on weapons in the shop, can probably bring the removed weapon back or count it twice. An emptied slot should name no weapon. Only weapons the player really chose should appear in the slots and in the saved equip list. Weapons picked with the equip toggles should also show up in the lobby's slots when the lobby loads again.

In Status_look, clearing a slot hides its "Item" child and blanks the BulletCount label. The comment there says the hidden child is what makes SetWeaponSlot and checkWeaponSlot treat the slot as empty when that child is the slot object those methods check. The slot's sprite (wp) still keeps the removed weapon's spriteName, though. Any code that reads the name rather than the active flag probably still sees a weapon there. So a tap on that slot can act as if it holds the old weapon. I will set wp.spriteName to an empty string next to the other resets. The name then agrees with the hidden child. I am not adding a second emptiness check on every reader, because that is easy to miss in one place and leaves the data itself stale.

The test harness also differs from the real screen. EquipToggleButton gets its own four ToggleSlot sprites, so the toggles never touch the shop's slots. In the game they fill the same four slots under the same prefs keys. I will make toggle.Weapon use shop.Weapon and hang the bullet-count labels on those sprites. The existing toggle test then has to check shop.Weapon instead of toggle.Weapon. I will extend it to equip weapon7 again, load Lobby, and check that the lobby's ToggleButton shows weapon7 then weapon5 in its first two slots.

The new test taps W05, Slot2, Slot1, W05, Slot2, W05 in that order. Some of these are taps on empty slots, and one follows a slot that has just been emptied. The slots must end as weapon5, empty, empty, empty, and Equipped() must return only weapon5. Callers of SetWeaponSlot and checkWeaponSlot still need a look, to confirm that none of them treats an empty spriteName as a real weapon.